Several screens in the scene builder cannot be used or dismissed properly. The confirmation dialogs for redo, continue/refill and movie items have no way to decline. The redo-complete message, the mail form and the enlarged image cannot be closed. The promo column does nothing when tapped. In the shop, the count and confirmation labels sit outside the panels they describe, and the "not enough points" screen shows no text. The "continue" button in the writing screen, the friend-list ending image and the My Page banners are also wired to the wrong objects. Every screen should respond and close the way players expect.

This builder wires the whole UI in code, so any button that is never created or is hung under the wrong parent simply does not exist for the player. Going through the dialog section, each confirmation (redoConfirm, the pContinue/movieCure flows, movieItemConfirm) gets only its positive button. None gets a way back. redoComp is a bare Part with no button at all. The mail part has "send" but nothing to cancel. The imageSP sprite that Move places into the image part has no click handler. I want a "no" button calling d.HideDialog on every confirm, "cancel" on mail, and a UIButton on imageSP that hides the dialog. For redoComp I'll use gm.CompRedoMovie rather than a plain hide, since the redo flow probably needs to finish its own state when the player acknowledges it. A test should press redoComp/ok, wait, and check that dialogFrame/redo is inactive.

The shop is the other big piece. Today buy gets confirmUI, the buy/back buttons and an empty failedUI, then Fill(buy) runs. The shop tests currently expect the math and confirmation labels directly under buyItem, so Fill probably creates the remaining referenced objects at the root. That puts mathLB and confLB outside the panels that show and hide them. I'll create itemNameLB and mathLB under countUI and confLB under confirmUI, give failedUI a "点数不足。" label, and drop the Fill call. The tests should then find countUI/mathLB and confirmUI/confLB with the same texts. After a failed purchase they should see buyItem/failedUI/text and no confLB on screen, which pins down that the confirmation panel actually goes away when the failure appears.

In the writing screen, continueMovie is a separate "continueMovie" button on the keyboard with a null callback, so it is inert. The Messanger probably toggles or relabels it as one of the choices. So I'll point continueMovie at the UIButton on the first choice in choiceBtnGrid, which already routes through m.OnChoice. I have to assign it after the grid children exist.

The ending image has two issues. In the friend list, the endingImage button is a child of the inactive "0" clear object inside the table, so it is hidden whenever that object is. It should sit on the tab, and clearSP should just be the inactive object. Separately, the dialog-level endingImage currently has a UIButton that calls d.ConfirmText. But there is also a dedicated endingSkip button bound to ConfirmText, and a tap on the image probably advances the ending unintentionally. I'll remove that handler and leave skipping to skipBtn. It still needs a look whether anything else relies on tapping the image.

The promo column (telvovoColumn) is filled but never clickable. I'll add a UIButton whose click opens gm.OpenAPPURL(app.appNum). I'm using a lambda so the current appNum is read when the click happens, not when the scene is built.

On My Page, the banner container is named "apps" while the sprites inside are banners. I'll rename it "banners" so lookups by path line up. I'll also set the page's max to 6, which is probably the limit the page's paging logic expects and otherwise defaults to zero. Paths used by tests or other scripts that mention "apps" under Setting still need checking. The existing shop and time/ad tests should cover the rest once their paths are updated.